The hero test base can build a hero, its stats and its bullets, but it cannot give a hero a skill. That means skill behaviour has no test coverage. Two behaviours need it: default skills equipping at spawn, and equipping a skill either replacing the same type, adding a new one, or combining via a loot recipe. A third is an equipped skill firing at the nearest enemy in range on its cooldown with the hero's attack. Tests should be able to set up a hero that can hold skills, and create a skill asset with a given type, level, value, cooldown and action type, using short, predictable defaults.

Today the hero prefab the base class builds gets an actor, a magnetic enabler and its hero data linked both ways. Nothing sets up the HeroSkillHandler's attachment transforms. The handler probably parents normal and casting skills under normalSkillAttachment and castingSkillAttachment, so with those left null, equipping would fail or put skills nowhere. I'll create two child GameObjects, "NormalSkills" and "CastingSkills", under the prefab and assign them. The test can then assert that a casting skill ends up under the casting attachment.

For the skill assets I want one generic helper, SkillData<T> constrained to HeroSkill. Most tests will use plain HeroSkill, but a later test may need a subclass, and the generic parameter lets the prefab carry that component. The asset is named type + "_lv" + level, which gives readable names like "Archer_lv2" that the update-event assertions can compare. Tags and skillUpgrades are set to empty arrays rather than left null, so code that iterates them doesn't trip. The stats are attack weight 1, the given value, the given cooldown, range 200, and zero crit rate and multiplier. With those, damage is attack × 1 + value, and criticals come only from the hero, which keeps damage numbers exact. I'll reuse the existing Stat<T> helper for the definitions.

Firing needs the skill to aim at the nearest target, based on the target, with one shot. It also needs a single spawn origin and one weapon-shot sequence whose bullet set uses the existing BulletData() with originID 0 pointing at that origin. Getting originID to match the lone spawn origin is the edge case to watch. I'm building the prefab through Engine.NewPrefab with typeof(T) and taking the HeroSkill component off it.

The tests should pin down several things. Only the level 1 default equips at spawn. Equipping a higher level of the same type replaces the old instance in its slot and destroys it. A casting skill parents under the casting attachment. A composite recipe of Archer and Cleric collapses them into Starcaller. The update event fires once per equip, in order. For firing: range 200 excludes an enemy placed far away, shots go toward the nearest enemy, the bullet count over two seconds reflects the cooldown with the hero's speed-up, and damage equals the expected attack plus value.